Several methods in this controller swallow exceptions in empty catch blocks and then return whatever partial or empty result they hold. Callers therefore can't tell a real failure from an empty result. Failures should surface to the caller with their original error details so they can be noticed and diagnosed.

Five methods in this controller share one shape: they build a result `l` inside a try block, the catch block for `Exception ex` is empty, and `l` is returned after the try/catch. Any exception is silently discarded, and the method returns `l` in whatever state it was in. That could be an empty or half-filled collection, or possibly null, depending on where the failure happened. Callers and logs get no sign that anything went wrong.

I'll rethrow with a bare `throw;` in each of those catch blocks. That keeps the original stack trace, which `throw ex;` would reset. Wrapping the exception in a new type would change the contract more than this needs. Removing the try/catch entirely would do the same job, but it means restructuring five methods, so I prefer the smaller edit. The still-unused `ex` will probably raise a compiler warning, which I accept. The `return l;` after the catch stays reachable only on success.

Callers that relied on always getting a value back still need a look. Any unhandled exception will now reach whatever error handling the application has. A test should force a failure in each method and check that the exception propagates rather than an empty result coming back.